The story test confirms that clearing act 1's boss shows the act-clear popup, but it never checks that the map's clear-achievement counter and page indicator update. A regression could leave the map showing stale progress. The test should assert both after the boss clear.

Right now the test runs Boss(), waits up to 2 for a PopupActClear to appear, and checks that Label_ClearActNo reads "1". Then it moves on to record the AP and enter the Vigilante match. Nothing looks at the map screen's own state. A break in how the clear count or page label is refreshed would pass unnoticed. I'll find the MapClearAchievment screen with the existing Screen helper. I'll locate the page label through Child, searching for a "MapPage" object that has both UILabel and MapPage components.

These labels probably refresh on an update tick, not immediately. So I'll run one EngineLoop.RunFrame before reading them. I'll combine LabelCount.text and the page text into one string and assert it equals "1 1/1", so a single failure message shows both values. That pins down one act cleared and one page of one. It needs to happen before the AP snapshot so the rest of the flow stays unchanged.